Several test files each carry their own copy of the query that finds audio sources now playing: objects named with the "zz_audio" prefix whose AudioSource is playing, optionally of one clip. The copies drift apart in form. The tests should share one definition, so that a change to how the audio layer is found is made in one place.

In this file, Playing() walks EngineHost.AllGameObjects, keeps the objects whose name starts with "zz_audio", takes each one's AudioSource, keeps those with isPlaying set, and returns their clip names. Two other test files hold near-copies. One returns the AudioSource array and accepts an optional clip filter. The other returns a bool for a single clip and calls GetComponent twice per object. These are the same query written three ways.

I'm putting one public Playing(string clip = null) in GameHarness, which already holds shared helpers such as Rows and Selected. It returns AudioSource[] so that each caller can keep its own shape. Here I project to clip names, another file checks Length > 0, and the third passes the array straight through. Callers keep their own signatures, so no test bodies change. With a null clip every playing source counts, which matches this file's current behaviour. A source with no clip would still throw on clip.name, as it does now. The existing audio assertions should pass unchanged.